The slide-master exercise AU2x4506 no longer builds against the current plugin base library. The base now exposes a versioned manager class, and the ready-state enumeration names its success value differently from what this exercise compares against and returns. The exercise should compile again and behave exactly as before. Every PreInit, PreTest, Test and TestComplete check must still stop at the first non-success state and hand that state back. TestComplete must keep returning the state that needs the learner's attention without first trying to close files. Sibling exercises are being brought into line in the same way.

Today AU2x4506 inherits a bare `Manager` and compares every step's result against `Base.AssignedUnit.ReadyState.EnuReadyState.Ready`. PreInit runs `isApplicationInstalled` and `IsDialogBoxClosed`. PreTest runs `CommonTasks`, `GetPresentation`, `IsPresentationActive`, `TagOk`, `SlidesOk` with 5, `NumberDesignsOk` with 2, `TagShapesDesignsOk` and `TagDesignsLayoutSMOk`. Each returns its state as soon as it is not `Ready`. Test fills `result` and returns a new `ReadyState(Ready)` on every branch, including the success path. TestComplete returns `Ready` on success and uses `Error` as the state that skips the file-closing cleanup.

The base library has moved on. The plain name `Manager` is probably no longer the right base, since there is now a versioned `V1.AssignedUnit.Manager`. The enumeration's success member is now `Ok`. The other exercises confirm this. AU2x4114 used `AU_Ok`, and AU2x4403 and AU2x4517 used `Ready`, and all of them are being moved to `Ok`. AU2x4114 and AU2x4517 also switch to the V1 manager. So this file fails on the base class and on every comparison and constructor that names `Ready`.

The fix is mechanical. I inherit from `V1.AssignedUnit.Manager` and replace each `EnuReadyState.Ready` with `EnuReadyState.Ok`. That covers the guard conditions and the `New ReadyState(...)` returns in Test. I considered an alias or a local constant mapping the old name. That would hide the rename in one file while the siblings use `Ok` directly, so it is better to follow the shared vocabulary. I also keep the fully qualified `Base.AssignedUnit.ReadyState` form this file already uses, rather than restyling it.

The one place that is not a straight rename is the inner check in TestComplete. It currently excludes `Error`, so an `Error` state is returned untouched and any other non-success state first goes through `CloseAllFilesInJalralorFolders`. In the new enumeration the state that plays this role is probably `ShowDialogAndWaitForManualAction`. I still need to confirm against the base library that `Error` is gone or no longer means this. If the exclusion picks the wrong member, a state that waits on the learner would trigger file closing and could replace the state that is returned, which changes what the learner sees. The comment above that block still speaks of Error and Ready. It needs a look so it does not mislead.

Other things to check. The `Imports` for `Base.AssignedUnit` should let the `V1` qualifier resolve, and I should confirm that. I need to check that the V1 manager keeps the overridable members this class overrides, such as `TestComplete`. I also need to check that `Paths`, `Resources` and `Paths.FullTemplatePath` still exist on it. AU2x4403 swaps `Paths.WorkingFilePath(Resources)` for `Paths(Resources)`. This file already uses `Paths(Resources)` in `GetPresentation` and the close calls, so nothing changes there. AU2x4517 returns through `Exit Function` rather than an explicit `Return`. That is its own style, and I leave this file's explicit returns alone.

A test should pin down a few behaviours. PreInit and PreTest return the first non-`Ok` state unchanged and stop the later checks. Every Test branch, including wrong answers with score 0, returns `Ok`. In TestComplete, `ShowDialogAndWaitForManualAction` is returned without calling `CloseAllFilesInJalralorFolders`, while another non-`Ok` state does call it, and a failure there replaces the original state. The order of the PreTest checks matters because it decides which message the learner sees, so that order should stay fixed.